When SetFilter is given a value above the allowed maximum, the exception it throws carries the same error code as an invalid partition. In the shared error code table, the filter error and the partition error even have the same numeric value. A caller catching the exception cannot tell a bad filter from a bad partition. Each failure should get its own distinct code so callers and tests can identify it.

Right now SetFilter checks val against EPCTagEngine.MAX_FILTER and throws an EPCTagEngineException with EPCTagEngineException.Error_Invalid_Partition. The EPCTagEngineErrorCodes table already has an INVALID_FILTER entry, but it is set to 3, the same value as INVALID_PARTITION. So the filter failure is reported as a partition failure in two ways, and switching to the named constant alone would not help. I'm giving INVALID_FILTER its own value, 14, instead of 3. I picked 14 on the assumption that it doesn't clash with any other code, but I still need to check the rest of the table, and any other place that numbers error codes, to confirm that. Then SetFilter throws with EPCTagEngineErrorCodes.INVALID_FILTER.

The test data entry for SetFilter(8) on an SGTIN-96 engine currently expects Error_Invalid_Partition, so it changes to expect INVALID_FILTER. The separate case that builds an engine from "307C257BF7194E4000001A85" should keep expecting Error_Invalid_Partition. Together the two cases pin the codes apart. I also need to look for any caller that relied on a filter error showing up as a partition error.